When a room has several indoor units and the code collapses it down to a single unit (trimming the extra connection pipes and showing the 21018 notice), it always keeps whichever unit happens to be first in the list. If the user was editing a different unit, that unit is thrown away and the form jumps to another one. The unit being edited should be the one that survives.

Right now the method goes through `View_CurrChooseRoom.IDACUnitList`, handling every connection pipe except the first. It then calls `RemoveRange(1, Count - 1)` on that list and presumably trims `ListViewIDUS` the same way. After that it sets `view_IDUS` to `ListViewIDUS[0]` and calls `InitData()`. The existing comment says this outright: the unit under edit may have been removed. The root cause is that "keep index 0" has nothing to do with which unit the user is working on.

The simplest fix is to put the edited entry first before any of the processing runs. In `ListViewIDUS` I find `view_IDUS` by reference. In `IDACUnitList` I find the unit whose `Guid` matches `view_IDUS.IN_Unit.Guid`. If either sits at an index greater than 0, I take it out and insert it at 0. If it is already first, or the lookup finds nothing (index -1 or null), I leave that list as it is. That way the existing "skip the first" loop and the `RemoveRange` calls work unchanged, and rewriting them to skip by Guid is not needed.

Both lists must be reordered. If only one is, the kept view and the kept unit could belong to different units. Once both are reordered, `ListViewIDUS[0]` is the edited unit, and the comment should say so. A test should start with the edited unit in a later position and check that afterwards only that unit (same Guid) remains in both lists and `view_IDUS` still points to it.